When display scaling is above 100%, the dialog that should sit centred over the main window opens off-centre and drifts further out the further the main window is from the top-left corner. This happens for both normal and maximized main windows. The dialog should land in the middle of the main window at any scaling setting, on any monitor.

The size-changed handler reads mainWindow.Left, Top, ActualWidth and ActualHeight, multiplies the width and height by dpi, and then multiplies the whole computed Left and Top by dpi again. Left, Top, ActualWidth and NewSize are already WPF units, though. The one value that really is in device pixels is currentScreen.WorkingArea, which is used when the main window is maximized. The handler applies the conversion to everything, that value included. At 100% scaling dpi is probably 1, so the old and new formulas agree. At any other scaling the old formula scales the main window's size by the factor twice while the dialog's NewSize is scaled only once, so the result is off.

I will keep all arithmetic in WPF units. I drop dpi from the size and from the final expression, and apply it only to WorkingArea.Left and Top, since converting from device pixels to WPF units means multiplying by dpi. I should check how dpi is computed to confirm it really is that device-to-WPF factor. A test, if the window code can be exercised, should pin one case: at a non-1 factor, a dialog placed over a normal main window ends up centred using unscaled Left, Top and sizes. For a maximized main window, it should end up centred using the scaled working-area origin.